The immunization records controller takes two field-name arrays called fieldsName1 and fieldsName2, and its callers pass arrays named f1 and f2. These names do not say which array describes the parent record and which the child record. I want the names to show that role so the code is easier to follow. Behavior must stay the same.

Today ImmunizationRecordsController walks wicFile.RecordCount records. Even-indexed records are built as Record objects from fieldsName1, and odd-indexed ones from fieldsName2. Afterwards, each ClientImmunizationRecordController with an odd RecordNumber gets its childRecordController set to the entry at that index. The first array holds PART_ID plus immunizations 1 to 20, and the second holds 21 to 40. So the second array is really the child-record layout, but the numbered names hide that. I'll rename the parameters to fieldsName and childFieldsName. In CreateClientImmunizationController I'll rename f1 and f2 the same way so the call site reads the same as the constructor.

This is a naming cleanup only. It goes along with fixing other misspelled or unclear names elsewhere, such as userFielName, lenght, jindex and the key-derivation locals. I won't change the alternating even/odd logic, the Record constructor arguments or the parent-child linking. The parameters are positional, so call sites keep compiling, but any other callers should still get a quick look. A test only needs to confirm that records still alternate between the two layouts and that children still link as before.